The showroom scene built in code lacks three things the real Unity scene has. There is no scenes menu for switching the environment level. There is no interior/exterior camera for moving between an orbit view outside the car and the driver's seat. The objects that must survive a level load are not kept. The car camera sits at a fixed pose and nothing else exists. We need the built showroom to offer scene swatches behind a fade overlay, a working driver-seat view with its door and camera clips, and a car and menu that still work after loading another level. Without these, the scene-switching and camera behaviour cannot be exercised.

Right now ShowroomScene.Build creates the two cameras, the top bar, the menu states with their panels, the car with body, seats, dash, wheels and hotspots, and the reflection probe manager. The car camera gets a hard-coded position at (100, 2, -8) looking at the car. There is no Scenes_MenuState and no CameraManager. The car has no door and no animations. Panels hang at the scene root. Nothing is marked to outlive a level load, and there are no levels to load at all.

The need is to reproduce what the real scene has so that the scenes menu and the interior/exterior flow can run. The camera pose should no longer be fixed. I'll put a TBDragOrbit on the car camera with a distance of 8, a pitch of 10 and a minimum distance of 3. AutoConnectTBDragOrbitTarget goes on it too, which should hook the orbit to CameraManager's exterior target on Awake. That is why I drop the explicit position and LookAt. CameraManager needs exterior, driver and passenger targets parented to the car, plus the driver interior and entering-car poses as distance, yaw and pitch. The camera and the left door each get an Animation holding two blank clips of fixed lengths, because the enter and exit sequences play those clips by name. The left door is also a body renderer, so paint swatches recolour it with the body.

For levels, I register "Studio" and "Outdoor" with Host.RegisterLevel. Each one builds only its environment: a floor and a reflection probe. Everything else I build is meant to persist. I could mark each persistent object by hand, but walking every root object at the end of Build and adding DontDestroyOnLoad is simpler. It only works if every piece of UI has a root parent, so panels and view buttons now go under a single "UI" root. That way nothing is forgotten. The first level's environment is created after that pass, so it stays unmarked and gets unloaded on the first load.

Scenes_MenuState needs its swatches, its level names and the two view buttons, since it probably resets them to exterior on load. It also needs an overlay. I make the overlay a black box in front of the menu camera and start it fully transparent. Its GUI_Object fades in to black and out to clear. It starts disabled and does not disable itself on its own, so the menu state can enable it to cover the screen while the level loads. I send Reset before setting its transitions, presumably so the component's defaults are in place first. The exterior button starts toggled on, and the first scene swatch shows as picked with the other starting swatches.

One edge case is order. The root pass must happen after every persistent object exists. Otherwise CameraManager or the overlay would be destroyed on the first load. Another is that the overlay material is shared by name through the material cache. Setting its colour to transparent affects anything else using "Black Overlay", and for now nothing does.

Tests should check the following. Clicking a scene swatch fades the overlay to full opacity. After the load, the Studio floor is gone, the Outdoor floor and probe exist, and the probes rendered again. The view buttons are reset to exterior. The overlay fades back out, and the swatch scales show the new pick. Painting still recolours the body. On the camera side, the orbit starts on the exterior target. The interior button puts the camera at the driver pose, the exterior button brings it back to the entering pose, and the door is left idle.